The channel form test opens each way of communication's channel form. It checks the device list, a typed description and the refusal of a too-long name. Nothing checks that a device's port typed into the form's device list survives. For the ways whose device list has a port column, a port entered there and lost on reopening would pass unnoticed. The test should also type a port into the first device row wherever the list offers one. It should confirm the same value comes back when the form is opened again from the driver, and report that value per way.

Today EditChannels loops over the ways of communication. For each way it starts a new configuration, opens the CFormChanCfg_Common form and counts the rows of gridViewDevices. It then types a description, tries a 30-character name it expects to be refused, closes the form and reopens it to read the description back. The result per way is only the way's name, or a diagnostic string. The device grid is never edited, so a port set in the grid has no coverage. The sibling device and data block form tests are gaining similar "value typed, value kept" checks, so channels are the gap here.

I want to type into the grid the way a user does, not set cell values directly, because the point is that the form's edit path writes through to the driver. DriverAndDataBlockGridTests already has an Edit helper that drives the inner DataGridView's current cell. It returns false when the grid keeps the cell in edit. That helper is private, so it has to become internal and I reuse it rather than duplicating it. Not every way's grid has a port column, so I guard with grid.Columns["Prim_Port"] != null before editing. The port check only runs where it applies, and the ways without the column behave as before.

After reopening, I read Rows[0].Cells["Prim_Port"].Value from the fresh form's grid. I only read it when the edit succeeded, and I append it after the way's ok-or-diagnostic part in the found string. Placing it after the existing ok-or-diagnostic part keeps the diagnostic intact. If the port edit is refused or the column is missing, nothing is appended. A lost port would show up as a different suffix, or as an empty suffix where a value was expected, and the assertion would fail either way.

The expected string therefore changes. The first four ways have no port column and stay bare. TCP_ALARM, TCP_TIA and SIMOTION should each read with "2000" appended. If a different set of ways turns out to carry Prim_Port, the expectation needs adjusting to match what the grid really offers. I type the port before the description and the name, so a refused name cannot close or disturb the grid edit first. The comment above the test should say that a device's port typed into the list is seen again where the list has one.